The cell status logic in acCell compares the status against bare numbers (0, 2, 4) when it decides walkability, freedom and draggability. Nobody can tell which statuses these mean, so the rules are hard to check or change. They should read in terms of the named statuses, with behaviour unchanged.

When a status is set, acCell casts it to int. The cell gets AllowMark if the value is below 2 or equal to 4, and DisallowMark otherwise. It is free only at 0, and draggable if free or at 4. I want each number replaced by the Status member it stands for: Free for 0, Walk as the last walkable value before the disallowed range, and PerimetrBuild for 4. I keep the int comparison instead of rewriting it as a switch over enum cases. That keeps the ordering-based "Walk and below" rule intact and the change small.

The risk is silent behaviour drift. "Below 2" only equals "at most Walk" if Walk is 1, so I still need to confirm the enum's values: Free 0, Walk 1, PerimetrBuild 4. A test should pin _label, _isWalk, _isFree and _isDragged for every Status member. The same cleanup of unclear local names continues in other files.